The helper that looks up a card's background sprite in `_cardBgCfgs` is called `FindKeyVal`. The name suggests a key/value dictionary lookup, but it returns the first entry that matches a predicate. It should be renamed to say what it does, and every call site should be updated so the UI code reads plainly.

Every card UI path finds its background sprite the same way. It calls `UnityExtensions.FindKeyVal` on `Cfg_BasePfb.Inst.Sprite._cardBgCfgs` with a predicate, usually comparing `_key` to `_cardBg`, and checks the result for null. Nothing in the call sites relies on key semantics. They pass arbitrary predicates such as `MatchesBackground` and expect the first match or null. So `FindFirst` describes the behaviour, and the generic parameter stays the same.

In this file the only change is the one lookup in the slot-filling loop. The null check and the `CardBackground` activation logic stay as they are. Many other files call the helper too, both with explicit `<KeyValSpr>` and with inferred type arguments, so the rename has to be applied everywhere in one go or the build breaks. I still need to check whether anything else calls the helper by its old name. No behaviour should change, so the test that matters is that the project compiles. It should also confirm that a card with an unknown `_cardBg` still produces a null result.